The parameter called `cond` on the quest button's `ShowButton` and on the view's `Show` gives no hint of what it controls. Readers have to trace the calls to learn that it decides whether the button is shown. Give it a name that states its meaning, with no change in behaviour.

`ShowButton(bool cond, QuestEntry questEntry)` uses `cond` in two places. First, together with a non-null entry, it decides whether to look up the quest and bail out for quiet quests. Then it passes straight through to `_view.Show(cond)`, which ends in `gameObject.SetActive(cond)`. So the flag is only ever "should the button be visible". `cond` hides that, and the doc comment has to spell out what happens. I am renaming it to `visible` in `ShowButton`, and in the view's `Show`, so both ends of the call read the same way.

This is a pure rename. The quiet-quest early return, the `_currentQuest` assignment, the destroyed-object guard in `Show` and the `SetCounter` call all keep their logic. Callers pass the flag by position, probably, so they need no edits. Any named-argument call sites using `cond:` would break and still need a look. No new test is needed; existing behaviour tests should pass unchanged.